The OAuth2 session service still uses the old enum and constructor names after other parts of the library were renamed. It refers to OAuth2ResponseType.AuthorizationCode, to OAuth2ResponseMode.Form and All, and to an innerHandler argument on ConfigurableHttpHandler. The service should use the renamed values: Code, FormPost and None, and the httpMessageHandler argument. Callers should then see one consistent vocabulary that matches the OAuth2 wire values, such as "code" and "form_post". The service's behaviour must stay exactly as it is today.

The service branches on _configuration.OAuth2ResponseType. The authorization-code case calls RequestTokensAsync, and the same case sets responseType to "code" when the authorize request is built. A switch on OAuth2ResponseMode adds a response_mode of "form_post", "fragment" or "query". Each of those named cases then jumps to a catch-all case that merges the caller's extra parameters and skips empty keys. The catch-all case itself adds no response_mode. The HTTP client wraps the given handler in a ConfigurableHttpHandler with an Http429RetryRule, passed through a named argument.

The enums and the handler constructor are probably renamed elsewhere. If so, this file no longer compiles against them, which is why it needs updating. The new names also read better. Code matches the wire value "code", and FormPost matches "form_post". None says what the fallthrough case really means, since it sends no response_mode. All was misleading there, because that case is the one that sends no response_mode. The fix is purely mechanical: every renamed case label and goto target moves to the new name. The goto cases must all point at the renamed None label, or the extra parameters would stop being merged for the named modes. I also update the comment above the switch so it names None instead of All. The named argument on ConfigurableHttpHandler has to match the new parameter name, httpMessageHandler, or the call will not compile. I should search the rest of the project for any leftover uses of AuthorizationCode, Form, All or innerHandler.

Tests should pin down the request each mode produces. FormPost, Fragment and Query must each send the right response_mode and still include the extra parameters. None must send no response_mode but still merge the extras. Code must map to response_type "code" and go down the RequestTokensAsync path.